The raise/clear alarm code in the alarm manager is harder to read than it should be. The leg-switch path copies the message array into a second variable whose name suggests a copy even though it is the same array. Several error traces build their text with a separate string.Format before handing it to the trace filter. One call casts a user alarm to the type it already has. I want these spots tidied so a reader sees plainly what happens. Logged messages, alarm values and raise/clear behaviour must stay exactly as they are now.

In the raise path, an empty alarmStringValues array is first replaced with a one-element array holding an empty string. Then alarmStringValues_aux is set to that array. When the alarm is "Vessel.SwitchingToNextLeg" and the "Nav.Waypoint.Next.Name" channel is available, the channel's current value is read into a temporary and written to element 0 of the alias. A comment warns that this is not a copy. That warning is the real problem: the name invites the wrong reading, and a comment has to undo it. Elsewhere, error messages are built with string.Format into a local, or inline, and then passed to TraceLogFilter.Default.WriteLine. In the dynamic alarm creation, useralarm is cast to UserAlarm only to read RaiseOnlyOnClearedCondition.

I'll drop the alias and write the channel value straight into alarmStringValues[0]. The comment then needs to say plainly that this writes into the caller's array and that the empty-array substitution guarantees element 0 exists. The obvious alternative is to make the alias a real copy (Clone) so the caller's array is left alone. But that changes behaviour for any caller that relies on seeing the substituted waypoint name, and this work is meant to be behaviour-neutral. So I keep the write where it lands today and only make it visible. Whether callers should be mutated at all is a separate question, outside this cleanup.

For the traces, I'll pass the format string and alarmID directly to WriteLine. Before relying on that, I need to confirm that TraceLogFilter.Default.WriteLine really has an overload taking a level, a format string and arguments. It must format the same way string.Format does; otherwise the messages would come out with a literal "{0}". The raise-not-found, clear-not-found and both dynamic alarm messages change the same way.

For the cast, I need to check that useralarm is already declared as UserAlarm. The neighbouring property reads on it without a cast, such as AlarmIfNoDataTimeToWaitBeforeMonitoring and AlarmAcknowledgedStandDownPeriod, suggest it probably is. If it is only a base type, the cast has to stay or the call won't compile. If it is UserAlarm, removing the cast changes nothing at runtime. The order of work stays as it is, including the waypoint channel being read before the alarm lookup, as the existing comment after it notes.

A test should raise "Vessel.SwitchingToNextLeg" with the waypoint channel available and check two things: the alarm's first message value and the caller's array element 0 both equal the channel value. It should also cover the empty input array and the channel being unavailable, where nothing is replaced. For unknown alarm IDs on raise, clear and dynamic raise, the logged text should read exactly "Raise Alarm could not find Alarm X", "Clear Alarm could not find Alarm X", "Can not find Dynamic Alarm X" and "Can not raise Dynamic Alarm X", each at error level.